The GPS distance calculation breaks when the app runs on a machine whose regional settings use a comma as the decimal separator, as many European locales do. Coordinates arrive as degree, minute and second strings, and the seconds part has a dot decimal such as "12.34". Distances should come out the same on every machine, whatever the system culture is.

The method splits each of the four coordinate strings on ',' and returns 0 unless each yields exactly three parts. It then builds decimal degrees as int.Parse of degrees, plus minutes over 60.0, plus double.Parse of seconds over 3600. Because the fields are separated by commas, the seconds value must use a dot for any fraction. double.Parse with no culture argument uses the current thread culture. Under a comma-decimal culture, "12.34" either throws a FormatException or, because the dot can be read as a group separator, parses as 1234. That silently skews the distance, which is worse than an error. The fix is to pass CultureInfo.InvariantCulture to the four seconds parses and add the System.Globalization import.

The int.Parse calls for degrees and minutes could take the invariant culture as well for consistency. Plain digit strings parse the same in any culture, so I leave them alone. Setting the thread culture for the whole app would also work, but it is broad and hides the dependency, so I keep the fix local. Other places that parse or format coordinates may have the same issue and still need a look. A test should run the method under a culture such as de-DE with fractional seconds and check that the distance matches the result under the invariant culture.